Callers and scripts that refer to the lock-in channels as LOCKIN1/LOCKIN2 or ONE/TWO, or to firmware programming states as PROGRAM_COMPLETE/PROGRAM_FAILED, cannot find those names in the Ir6455Usb enums. Those spellings should resolve to the existing members so that code using either naming style works unchanged.

Today LOCKIN has only Lockin1 and Lockin2, and the programming-state enum ends with ErasingFlash, ProgrammingFlash, ProgrammingComplete and ProgrammingFailed. Code written against other spellings fails to compile or fails to parse by name. I prefer aliases inside the enums over a separate mapping layer or renaming the members. Each new name is assigned the value of an existing member, so current values stay unchanged, existing callers keep working, and a cast integer or a comparison still behaves as before.

There is one catch. With aliases, ToString() and Enum.GetName return whichever name the runtime picks for a shared value, so code that prints or round-trips these enums as strings needs a look. GetValues will also return duplicate values. Other places that switch on these enums are fine, because the aliases add no new values. Tests should check that each alias equals its base member, that Enum.Parse accepts the new names, and that the underlying values of the original members stay the same.